The chronology screen decides which entries get an area image by comparing against the old standalone chronicle-condition enum. Those checks should follow the condition definitions the chronology data now uses, so area-start and area-clear entries still show their images.

In ChronologyMain, each chronicle item gets its message text, and then two checks on chrono.nCondition decide whether SetAreaImage is started as a coroutine. Today the checks compare against ECHRONO_CONDITION.eVISIT_LOCATION, which passes false, and ePLAYER_KILL_BOSS, which passes true. The project is moving its definitions into data-owned classes. Battle code elsewhere now reads BattleData.PLAYER_MAX instead of BattleBaseData.PLAYER_MAX. The chronicle condition values probably now belong to ConstChronologyData.E_CHRONO_CONDITION as AREA_START and AREA_CLEAR.

I'll compare against those members and keep the casts to Int32 and the false/true flags exactly as they are. The integer values behind the new members still need a check against the stored nCondition data. If they are renumbered, items would quietly get no image or the wrong image. Any other use of ECHRONO_CONDITION should be looked at too. A test should pin down that an area-start entry loads the image with false and an area-clear entry with true.